Booking a custody appointment for a product whose appraisal fee is blank fails. The user fills in the hosting form and commits, but no appointment is recorded, and no message says why. Products without an appraisal fee should book normally, with the missing fee treated as zero. A test should cover this.

The appointment handler sets ahf.appraisal_fare only when dr["appraisal_fare"] is not an empty string. When it builds the request, though, it calls Convert.ToDecimal(dr["appraisal_fare"]) again with no check. An empty value makes that conversion throw. The catch discards the exception and shows a message only when T2 is not connected, so the user sees nothing. I will pass ahf.appraisal_fare instead. It is already guarded, and if it is never assigned it probably defaults to 0, which I should confirm. I will also capture the exception and call showTip(ex.Message) when the connection is still up, so other failures are visible. I am leaving the other unguarded conversions, trustee_fare and storage_fare, alone here.

The test blanks appraisal_fare on the first custody_products row and counts the rows from query 619511. It opens product info and waits for the grid to fill. It then double-clicks the grid and fills the dialog with apply_count 20 and a trustee_fare if that is empty. It commits and checks that exactly one new row appears. On failure it reports the collected message boxes.